When a player opens Settings from the in-game pause menu, the pause screen is replaced by a separate settings screen. Changing the graphics dropdown only applies if something explicitly calls the handler. Settings should open as an overlay on top of the pause menu and apply changes as soon as the dropdown changes. Closing it should return the player to the pause menu, from which Escape resumes the game.

Right now, pressing SettingsButton during a paused game switches the active screen to MenuSettingsUI. The test also calls SettingsManager.GraphicsDropdownValChange by hand after setting the dropdown value, which suggests the dropdown change is not wired up to apply on its own in this flow. I want settings to be a single overlay screen, GameSettingsUI, that activates on top of GamePauseUI rather than replacing it. That way the pause state stays in place while settings are open, and Time.timeScale stays 0.

The test should pin down several things. After SettingsButton is pressed, the GameSettingsUI screen reports ScreenActivated. The active screen is still GamePauseUI. Setting the dropdown value to 0 alone turns off shadows, weather and the high-quality water. Pressing CloseSettingsButton deactivates the overlay's game object. After that, Escape should still go back to GameMainUI, which tells me the overlay doesn't capture or break back navigation. The other files probably need the matching work: the dropdown listener, a close button, and overlay support in the screen manager.